The comments in this input-settings control are full of leftover markers that say nothing about the code. There are "✅" check-mark prefixes, "新增" ("newly added") tags and a "步骤2" ("step 2") label, and one comment has a stray closing parenthesis. These read like notes from an earlier round of edits. They make the comments noisy and will mislead later readers, because the "newly added" parts are long since ordinary code. The comments should say only what the code does. No code, names or behaviour should change, and other controls in the project are getting the same cleanup.

This control keeps one Input1_8SingleState per input in _inputStateDict. SaveInputState and LoadInputState store and restore that state. InputListView_SelectionChanged raises SelectedInputChanged, saves the old input, loads the new one, and shows the Siren area only when the input is exactly "Horn Ring". Most of the Chinese comments that describe these steps start with "✅". Some say "新增" (newly added). One says "步骤2" (step 2), and its step 1 is the "1." comment above the CollectionChanged subscription. The comment above InitCheckBoxCollections ends with an unmatched "）".

The problem is only about how the comments read. The markers record when a line was written, not what it does. "新增触发事件" says the event raise was new, and that stopped being useful once the code settled. "步骤2" also implies an order that only the "1." above the CollectionChanged subscription completes. The check marks make every comment look equally important, so they carry no meaning either. I want each comment to keep its description and lose its history.

I could rewrite the comments in English to match the newer XML doc comments and inline explanations, which are already in English. I'd rather not, because that is a far larger change. It also risks changing meaning in comments that describe Chinese-facing behaviour. So the rule stays simple. I strip "✅ ", "1. ", "新增：" and "步骤2：". I turn "新增触发事件" into "触发事件". I drop the stray "）" so "建立双向绑定" stands alone. I keep the "核心" (core) wording where it describes the member, since that remains a judgement about the code and not a change log. The "==========" banner above TextBox_PreviewTextInput keeps its frame and loses only the "新增：" prefix. I leave the English doc comments alone.

The edge cases are the comments where the marker is the only hint of structure. The banner shows that a marker can sit inside other decoration, so I can't just cut from the line start there. "监听集合变化" appears twice, once above the CollectionChanged subscription and once above PortItems_CollectionChanged, and it stays the same in both after the cleanup. In the second copy the "步骤2：" prefix goes and the wording about binding and unbinding IsChecked listeners stays. That is fine, because the two comments describe different code.

The same cleanup runs in the sibling files. In BtnM1_M3_Control I drop the "新增：" and "原有逻辑：" (original logic) prefixes. In another file, "第二步：新增判断" becomes "第二步：判断", and there I keep "第二步" (step two) because it does pair with a first step. In a third file I remove a "#region 暂时放一天改一天控件" with its "#endregion", since the region name is a throwaway note. One statement also goes along with its comment: a "hr = null; // 释放变量" (release variable) after the timed-send status update. That line sits in a sibling file, not this control, and I should check that nothing later in that block reads hr. Apart from that line, these edits are comment or region only. In this file nothing that compiles changes.

A test has little to pin down beyond showing that nothing changed. The project should build cleanly. Switching inputs should still save and restore each input's checkboxes, timer and siren selection. Selecting "Horn Ring" should still show the Siren area, and any other input should still hide it. A search for "✅" and "新增" in these files should come back empty.